The team-assignment coroutine in MatchManager is hard to read. The flag that records whether a team was found has a silly, stretched-out name. The random offset used to begin the round-robin scan over teams is called numChecks, but it is not a count of checks at all: it is the index where the scan starts. Anyone reading or changing the assignment logic for AI players, parties and solo players gets misled by these names. Please rename them so they describe what they hold, with no change to how players are placed on teams.

Inside the coroutine, team assignment runs in three places. AI players get the least-occupied team, or something close to it. Party members either join their party's team or claim a team with room for the whole party. Everyone else takes any team with at least one free slot. Each place picks a random integer from Random.Range(0, teams.Length) and loops j from that value up to teams.Length plus that value, using j % teams.Length as the team index. The effect is a single wrap-around pass over every team, starting at a random position, which spreads players out instead of always filling team 0 first. The variable that holds that random value is called numChecks. That name suggests it caps how many teams get checked, which is wrong, because the loop's range always spans exactly teams.Length entries. The boolean declared near the top of the coroutine, foundATeeeeeeeeeeeeem, tracks whether the primary teams array had room. When it is false, the code falls back to extraTeams. Its name is unclear and easy to mistype.

So the problem is only about names. I'll rename numChecks to startIndex, because that is exactly what it is: the first index of the wrapped scan. I'll rename the flag to foundATeam. I considered reworking the loop to run from 0 to teams.Length and compute (startIndex + i) % teams.Length, which might read more clearly. I'm not doing that here. The point is a pure rename, and changing the loop shape would mix a behavioural-looking edit into a readability pass. The existing comment calling the loop "kinda inefficient but it's not awful" can stay as it is.

Edge cases are about scoping and completeness. numChecks is declared three separate times, each time as a local in its own block: the AI branch, the party "does not have party team" branch, and the plain "just assign to a team" branch. Renaming each to startIndex keeps them in separate scopes, so nothing clashes. I need to check that no other variable named startIndex already exists in any enclosing scope of the coroutine. C# rejects a local that shadows another local in an enclosing scope. The flag is declared once and then assigned and read in several places. Every one of them has to move together: the false resets before the primary scans, the true assignments inside both the primary and extraTeams loops, and the two !flag checks that trigger the fallback. If I miss even one, the build breaks, which is a useful safety net. Within what I can see, the flag is probably only used in this coroutine, but a search of the file will confirm it.

Nothing outside this method should need to change. Both names are locals, not fields or serialized members, so Unity inspector data and Photon RPCs are unaffected. No other file touches them.

For testing, the behaviour should be identical before and after. A useful check is to seed Random, run assignment for a fixed mix of AI players, parties and solo players, and confirm the team IDs and occupancies match the old results. It should also confirm that the extraTeams fallback still fires when the primary teams are full.